The request coroutine in HttpManage builds the JSON-RPC payload but never sends it, so no account or purchase call reaches a server and no callback ever runs. It should really send the request, hand the parsed reply to the callback, and offer an address choice for this machine.

Right now the coroutine builds a dictionary with method and id and serialises it with JsonMapper. It then calls Uri.EscapeDataString but drops the result, and yields 0. Nothing goes over the wire and CallBack is never invoked, so no caller of SendMessage ever gets a reply.

I will issue a UnityWebRequest GET to httpAddress plus HttpCMD, with the escaped JSON as the query string, and yield on SendWebRequest. If error is null and CallBack is set, I pass it the text parsed by Json.Deserialize and cast to Dictionary<string, object>. A reply that is not a JSON object would reach the callback as null. When there is no server, the request fails and I call nothing, so the game carries on.

For a local run I also need an AddressEnum entry that points at this machine. I give it value 0. That makes it the default for an unset enum field, which probably suits local hosting, but how httpAddress is built from the Description still needs a look.

A test should pin down two cases. With no server listening, the callback is not called and the coroutine ends. With a stub server, the callback gets the parsed dictionary.